In GameManager, the methods that apply the saved control scheme and the gameplay mode both keep the value they read from PlayerPrefs in a variable called `x`. That name says nothing about what it holds, so the branches are harder to read and maintain. The branches should read clearly with no change in behaviour.

SetVehicleControls reads PlayerPrefs "Control" into `x` and calls Buttons for 0, Steering for 1 and Tilt for anything else. SetGamePlay reads "Type" into its own `x`. For 0 it sets day lighting, for 1 night lighting and the night skybox, for 2 it spawns rain under mapCam and for 3 it spawns snow. The same single letter in both methods hides which preference each branch tests. A reader has to look back at the GetInt call to know whether 1 means steering or night mode.

I am renaming the locals to `control` and `type`, after the preference keys they hold. Enums or named constants for the values would say more, but they would touch the settings code that writes these values, and that still needs a look. A local rename stays inside each method and changes no behaviour. The comparisons, branch order, fallback to Tilt and the PlayerPrefs keys all stay as they are. No other file needs to change, and existing behaviour is enough to check against. A test, if any, would only confirm that each stored value still picks the same branch.